The slider drag code moves Slide left or right through a roundabout pattern. It computes a separate float, copies the position into a temp vector, assigns the float, and writes it back. This is done twice with differently numbered temporaries. The wanted outcome is the same movement and the same bounds, expressed plainly so the handler is easier to read and maintain.

The handler compares a and b, resets a to Input.mousePosition.x, and checks bounds. The right-moving branch is skipped once Slide's localPosition.x reaches 152 or more. The left-moving branch is skipped at -466 or less. Otherwise it shifts the world position.x by speed times Time.deltaTime. Unity hands back transform.position as a copy, so I still have to read it into a local, change x, and assign it back. What I can drop is the separate precomputed float and the oddly numbered temp and temp2 names. Each branch becomes read position, add or subtract the step on x, assign. I can reuse the name pos in both branches because each lives in its own block scope.

Behaviour must not change. The bounds still test localPosition while the movement writes world position, and I leave that as it is. A test should pin down that one frame moves Slide by exactly speed times deltaTime in the right direction. It should also check that y and z stay untouched and that neither branch moves Slide at or past its own limit.